In a classic dance, the "ready" cue from the pre-song countdown stays on screen after the countdown moves on. When "go" appears, and after "go" disappears a beat later, "ready" is still visible over the dance. Once "go" has shown, "ready" should be gone, so that the countdown clears properly and does not clutter the screen while the player dances.

In `ClassicDanceGame`, the ready/go state machine leaves `STATE_READY` once `m_MusicTime` reaches `m_SongData.WaitTime + m_SongData.BeatTime*8`. At that point it hides `m_Spirt1`, plays sound effect 2052, shows `m_Go` and moves to `STATE_GO`. The comment there says the 1 sprite stays up through the ready phase and is hidden only when go appears. Nothing in that transition hides `m_Ready`, so it outlives the countdown. The go-phase handling probably removes `m_Go` a beat later and still leaves `m_Ready` alone, but I want to check that. The fix belongs in the same transition: deactivate `m_Ready` next to `m_Spirt1` and update the comment to cover both. I don't hide it later, at the end of go. The 1 sprite comes down at the moment go appears, and doing the same with ready keeps the sequence consistent.

A test in `DanceJobTests` should run a real classic dance. It waits for `m_Go` to appear under ClassicsDanceWindow, then for it to disappear, and asserts that `m_Ready` is null at that point. After that it finishes the dance through DanceResultWindow and navigates back to CommunityWindow, so the harness ends clean.